Our list adapters each keep their own copy of "replace the items and refresh" and "give me all items", under different names. The custom-info screen's label adapter calls them Update and All, while the others use their own versions. This duplication makes adapters inconsistent and easy to get subtly wrong. Every adapter built on the shared base should expose the same way to replace and read its items.

Today the label adapter in this activity has its own All property returning mItems and an Update method that assigns the passed list and calls NotifyDataSetChanged. Other adapters repeat the same idea: the radio-button adapter and the message adapter have GetAll and/or UpdateListItems that copy into a new List<T>, and the rewards adapter assigns its list directly. The location adapter keeps its own CheckedPosition and resets it on update. The natural home for this is AitAdapter<T>, which already owns mItems and Get. So I put GetAll and UpdateListItems (copying into a new List<T>) there, delete the per-adapter copies and the now-unused System.Collections.Generic usings, and move the location adapter onto RadioButtonAdapter.

In this activity I switch to Labels.UpdateListItems(schema.Labels) and Labels.GetAll() in Submit, where the Where/ToList still works on IEnumerable. Copying rather than aliasing means later changes to schema.Labels no longer affect the adapter, which is probably fine. One edge to check is that the location adapter's old reset of CheckedPosition to -1 on update is gone, so I need to check whether a stale selection matters there. A test should confirm that updating labels refreshes the list and that Submit still sees edited Content through GetAll.